The Lucene index post-processor currently treats any ACL entry carrying read, read-and-execute, modify or full-control rights as granting read access, even when that entry is a Deny rule. Users who are explicitly denied can therefore end up in the index's list of readers. Separately, when a download response ends early, the copy loops keep going instead of reporting an error. Only allowed users should be recorded, and truncated responses should fail clearly rather than produce bad files or hang.

The rights check masks auth.FileSystemRights against FullControl, Modify, Read and ReadAndExecute and adds auth.IdentityReference.Value to readUsers when any of them match. It never looks at auth.AccessControlType, so a Deny entry with Read rights is handled exactly like an Allow entry. The simplest fix is to require AccessControlType.Allow before the existing rights tests and wrap those tests in a single group so the Allow requirement covers all four alternatives, not just the first. Removing denied identities from the list afterward would be more accurate when a user has both allow and deny entries, but that is a larger change to the logic. Here I only stop Deny entries from being counted as readers.

Both download loops call stream.Read until remains reaches zero. If the peer closes early, Read returns 0 and remains never changes. The second loop then spins forever, and the first loop probably does too, writing zero bytes each time. Throwing EndOfStreamException when read is 0 while remains is not 0 makes the problem surface, and the callers' error handling still needs a look. Tests should check that a Deny/Read entry is excluded while an Allow/Read entry is kept, and that a stream shorter than Content-Length throws instead of looping.